CRL issuing decides which CA signing keys it may use by checking the wrong key-usage permissions. A key that is only allowed to issue certificates is treated as a CRL-signing key. The readiness check also reports the "certificate issuance allowed but CRL issuance not allowed" error based on an unrelated permission. Because of this, CRLs can be signed with keys not authorised for it, and keys authorised only for CRLs are ignored. CRL issuing and its pre-check should honour the CRL-signing permission. While here, the surrounding code should be tidied so it is easier to read.

In the CRL issuing code, two places decide whether a signing certificate's key may be used. IssueCrlBySigningCert computes isPrivateKeyAcquiredForCrlIssuing as sc.IsAcceptableFor(AuthorityKeyUsage.CanIssueCertificates) combined with AuthorityPrivateKeyStatusTransaction.IsPrivateKeyAcquiredForCrlIssuing(sc). The pre-check loop over signingCertCount uses the same CanIssueCertificates test to decide that a key is a CRL key whose administrator keys must be loaded. Its else-if branch tests CanApproveRequests and throws the message saying a CA key allows certificate issuance but not CRL issuance.

That message does not fit the condition it guards. The real intent is simple. If a key may sign CRLs, make sure it is loaded. If it may sign certificates but not CRLs, refuse. The code instead asks about certificate issuance in the first branch and request approval in the second. A key that may sign CRLs but not certificates falls through both branches and is never used. A key that may issue certificates but is not meant for CRLs gets used to sign CRLs. I'll switch the first test in both places to the CRL-signing usage and the second test to the certificate-signing usage. I assume AuthorityKeyUsage has CrlSigning and CertificateSigning members. If not, they need adding, and the other IsAcceptableFor callers need a look so their meaning stays the same. I'm fixing the usage flags rather than rewording the error message, because the message describes the correct rule and the conditions are what is wrong.

Edge cases follow from that. A key allowed both usages goes down the CRL branch as before. A key allowed only certificate signing now reaches the error branch, so issuing that used to proceed with it will now stop with an InvalidOperationException. That is the intended outcome, but it is a visible behaviour change for existing authorities. A key allowed only CRL signing now takes part in issuing. When IssueCrlBySigningCert finds the key unusable it still produces null base and delta outputs, and PropagateCrl is still only called for non-null entries.

The rest is cleanup in the same file. QueryRevokedCertificateList uses the literals 20 and 21 for the issued and revoked dispositions. I'll express these through the named disposition enumeration so the meaning is obvious. The cast has to remain a compile-time constant, and those enum values need checking against 20 and 21 so the query doesn't change. Other cleanups:
- Rename the query variables called terribleQb to query.
- Rename loop counters a to i.
- Rename uniqueKi to keyIndex.
- Rename clnt to client.
- Return substitution results directly instead of through a temporary.
- Drop the redundant parentheses around Russian message literals.

None of these should alter behaviour, and every message text must stay byte-for-byte identical. Sibling files in this area get the same kind of renaming. For example, the policy-mapping check's parameters get descriptive names, and containerHash, which actually holds raw certificate bytes, becomes rawCertificate.

For tests, I want signing certificates with each combination of CRL-signing and certificate-signing usage. A CRL-only key with its private key acquired should produce CRLs. A certificate-only key should make the pre-check throw the "ключ ЦС … выпуск CRL" message. A key with both usages and the key not acquired should throw the administrator-keys message from the pre-check when keys cannot be loaded. I also want a regression test showing that the revoked-certificate list still includes both issued and revoked rows, which pins the disposition values.